In CharacterLineWidgetData, the field `idCharacters` and its constructor parameter have misleading names. They hold full CharRarityElement entries, each with a charModel and a staticModel, not character ids. Renaming them to say what they contain helps readers. It is part of a wider naming cleanup in the UI code.

Today CharacterLineWidgetData stores a `List<CharRarityElement>` under the name `idCharacters`, and the constructor takes it as `_idCharacters`. The line widget reads `data.idCharacters[i].staticModel.id` and also passes `charModel` and `staticModel` to CharacterWidgetHelper.GetData. So each element is a whole character record, and the "id" prefix is wrong. I am renaming the field to `characters` and the parameter to `_characters`. The type and the order of assignments stay as they are, so behaviour does not change.

The field is public, so every reader has to move to the new name. The line widget's loop and its indexing need the rename. Any other code that builds this data or reads the field probably needs it too, and I still need to check that. Positional constructor calls stay valid. Named-argument calls to `_idCharacters` would break. No new test is needed beyond compiling and checking that the character line still fills its slots the same way.